Registration and error handling wrap values that are already strings in redundant conversions, such as Convert.ToString on entry text and ToString on exception messages. This noise hides intent and invites copy-paste. Assign and log these strings directly, with behaviour unchanged.

In the registration handler, the country code is built as Convert.ToString(entryCountryCode.Text). The error paths use mobileErr.Message.ToString() and err.Message.ToString(). Entry.Text is probably a string, and Exception.Message is one. So these calls only add clutter, and the pattern has spread across the app. I want to drop the wrappers so the code reads as plain assignment. I am keeping Convert.ToInt32 on expickerCountry.SelectedValue, because that one does a real type conversion.

The edge case I care about is null. Convert.ToString(string) hands back its argument unchanged, so a null Text stays null either way. Calling ToString() on a string returns the same string, so assigning Message directly gives the same text. The same cleanup belongs in the profile editor, feedback, security question, terms and guide pages. A test should pin down that MobileNumberCountryCode and ErrorMessage keep the exact values they have now.